When the user opens the selected transaction from the current-account movement list to edit it, the selected ID is converted to int before it reaches the edit forms. That conversion can fail or give the wrong value. The forms should receive the ID exactly as selected.

The list form opens two dialogs. For one kind of movement it uses frmCariTutarVeriyorum, and for the other it uses frmCariTutarAliyorum. Both are built from kisi, and before ShowDialog the code sets _secilenTutarHareketId to (int)_secilenId. If OK comes back, Listele() refreshes the list. The forced cast means the type of _secilenId does not match the type of _secilenTutarHareketId. It is probably a nullable int or a wider type. An explicit cast on a null nullable throws at runtime, and a narrowing cast can silently change the value. Since no other code file changes, the field type on the dialogs is probably being aligned with _secilenId in the same file.

I'll drop the cast and assign _secilenId directly at both call sites, so the dialogs handle an empty selection themselves. I still need to check that both dialogs treat a missing ID correctly, for example by showing the form in new-entry mode. A test should open each dialog with a valid selected ID and with no selection, and check that neither case throws and that the ID the dialog sees matches the selected row.